Tapping the translate button on a system message detail view marks the message as translated before any translation has arrived. If the request fails or returns nothing, the view thinks it is showing a translation while it still shows the original text, and later taps toggle the wrong way. The translated state should only be on once translated text is actually shown.

In BtnTransCallBack I flip systemInfoData.isShowTranslated before checking messageTranslated. On the first press nothing is cached, so the flag goes to true and a request starts. msgLab only changes inside the HttpManager callback when data is non-null. On failure or null data the flag stays true while the label keeps the original text. The next press flips it back to false and sends another request, so the flag and the label drift out of step. The comment in the method already describes this behaviour, and the code follows it.

I will leave the early flip in place for the cached path, which probably relies on it to toggle between the two texts. In the uncached branch I will reset the flag to false before sending, and set it to true only after messageTranslated is stored and msgLab is updated. I also need to bring the comment in line with this. A second tap while a request is pending just starts another request and leaves the flag false. A test should check three things: a null or failed response leaves isShowTranslated false, a successful response sets it true with the translated label, and a later press on the cached path toggles it back.